This cadastro form needs to use types from GalraRex.DominioProblema.Views, as the new bank, checking-account and payee register forms do. Importing that namespace, though, probably makes the bare BorderStyle references in the designer code ambiguous, so the form stops compiling. The form should use the new namespace, still build, and look exactly as it does today.

The designer code sets the border style of the txtTituloEmail and txtDias text boxes with the unqualified name BorderStyle.FixedSingle. That resolves only because System.Windows.Forms is the only imported namespace that has a BorderStyle. I need GalraRex.DominioProblema.Views in this file, likely for ETipoChamadaCadastro or a similar view type the new register forms rely on. That namespace probably also declares a BorderStyle, so the compiler would report an ambiguous reference at both assignments.

I could add a using alias for BorderStyle at the top of the file, but the Visual Studio designer rewrites this code and may not keep the alias. Writing System.Windows.Forms.BorderStyle.FixedSingle at the two places is what the designer generates anyway when it sees a name clash, so it should survive regeneration. Font, Point and the other properties on these boxes stay as they are. I still need to check the rest of the file for any other bare BorderStyle use. A build of the project is the real test: the form must compile with the new import, and both text boxes must still show a fixed single border at run time.